The slab element no longer builds against the current Brivelin host libraries. The enum members it uses for tree-mutation reasons, dialog change reasons and 2D view-object behaviour flags have been renamed. The slab must compile again and behave as before: no update data in the one special mutation case, geometry rebuilt when dialog data is applied, and face polygons visible and selectable in the view.

The slab element does three things against the host API. It returns null from its mutation handler when the reason is `TreeMutationReason.CloseModifyingAlternativesPage`, and returns itself otherwise. On a dialog `Ok` reason it rebuilds the solid geometry and the visualization object, while `Selection` only refreshes the materials. When drawing solid faces into the view manager it passes `VisibleInViewManr | SelectableInViewManr | UseFill`. The host enums now use different names, so these references break. The bar element and the move/copy tool base are being moved to the new names in the same pass.

I map each old name to its new counterpart and keep the logic the same. `ExChanged` takes the place of the alternatives-page reason, `ApplyData` replaces `Ok`, and plain `Visible | Selectable` replace the view-manager-suffixed flags, with `UseFill` kept. I am not restructuring the handlers. The comment above the null return still talks about closing the alternatives page, and I should check that `ExChanged` really covers that case. Tests should pin down three things: the null return for that reason only, the geometry rebuild on `ApplyData`, and that inserted face polygons can still be seen and selected.